When I tap the add button and an open comparison for this brand and warehouse blocks the new count, I see the refusal alert. After that the button stays disabled until the page reappears. I can't tap add again on the same page, even once the comparison has been closed.

The add handler sets B_pAdd.IsEnabled to false before it queries b_fix_q for open rows (end_gb = 0) for this brand and warehouse. That stops a double tap from pushing two pages. The comment says OnAppearing re-enables it, and that holds when we push Insert_WHQ and later come back. But when the query finds rows, we only show the ShortAlert and never leave the page. OnAppearing doesn't run again, so the button stays dead.

The simplest fix is to re-enable the button in the refusal branch, next to the alert, and update the comment to match. I won't re-enable it after PushAsync, because that would reopen the double-push window while the navigation is still running. A query failure probably still leaves it disabled, and I should check how ExeSQL reports errors. A test should confirm that after a refusal the button is enabled again, and that after a successful push it stays disabled until the page reappears.